The language/direction switcher in the shared client component casts JSRuntime to a local named `_JSRuntime`. The underscore-prefixed name reads like a field and nearly shadows the injected property, which makes the code confusing to read. The local should get a clear, conventional name, with behaviour unchanged.

Today the method casts the injected JSRuntime to IJSInProcessRuntime and stores it in a local called `_JSRuntime`. It then calls InvokeVoid on "blazorCulture.set" with lang and on "blazorDirection.set" with dir, and forces a reload through Nav.NavigateTo(Nav.Uri, true). The comment above the cast explains that the cast relies on the in-process runtime of Blazor WebAssembly and throws InvalidCastException under a server-side runtime. That all stays as it is. The only trouble is the local's name: the leading underscore is the field convention, and the name differs from the JSRuntime property only by that underscore, so readers may mistake which one is in use.

I'll rename it to `inProcessRuntime`, which says why the cast exists. The scope is limited to this method, so nothing else references it and no test needs to change. Existing behaviour, including the cast failure on the server, is untouched.